When someone leaves the events page while a poll is still running and then comes back, the periodic polling can end up in a bad state: the old, stopped poll finishing can disturb the new one, and a later start may launch a second polling loop. Stopping and restarting during a run should always leave exactly one loop, and starting an already running loop should do nothing.

The events page drives its polling through PeriodicRunner. It calls Start on arrival and Stop on leaving. A run can still be in flight when Stop is called. If the page comes back before that run ends, Start launches a fresh loop while the old loop's body is still awaiting. My guess is that the old loop's exit path resets state on the runner itself, such as the current loop task or cancellation source. That reset then clobbers the record of the new loop. The runner would then believe nothing is running, and the next Start would spin up a second loop alongside the live one. The fix I want is for each loop to own its own cancellation and bookkeeping. A loop's cleanup should only clear the runner's state if that state still belongs to it. A cancelled loop must also never schedule another run after its in-flight work returns.

The test needs to pin down that exact sequence. It uses an hour-long interval so that only each loop's immediate first run counts. The first run blocks on a TaskCompletionSource, so Stop and then Start happen mid-run. The test waits until the new loop has made its own first run, then releases the old run. It calls Start again and asserts that the run count stays at two. Proving that nothing extra happens needs a short fixed delay, because there is no event to wait on.